The feature service client in the UI fails as soon as its contract is loaded. Each operation has a synchronous method and a Begin/End pair, but the Begin methods are not recognised as the asynchronous form of their operation. Instead they read as separate operations that reuse the same action as the synchronous call, so the client cannot be built and no spatial or feature query can run. Any UI path that touches the feature service breaks. The wanted outcome is that the synchronous and Begin/End calls of each operation map to one remote operation, so both calling styles work against the service.

The interface in Cyverix.UI.FeatureServiceReference declares each service call twice. One is a synchronous method such as searchBySQL, listTableNames or insertFeatures. The other is a BeginX method that takes the request, a System.AsyncCallback and an asyncState object, returns System.IAsyncResult, and is paired with an EndX. Each Begin method carries an OperationContractAttribute with exactly the same Action and ReplyAction strings as its synchronous twin. The flag that marks it as the start of an asynchronous operation is missing.

That missing flag is the cause. Without AsyncPattern, WCF treats BeginsearchBySQL as its own operation named after the method. That gives two operations in one contract that claim the same Action, which WCF rejects while building the contract description. A second problem is that the callback and state parameters would be taken as message parts, which cannot be serialised. The EndX methods have no attribute at all, so nothing pairs them with their Begin methods, and the async side is never wired up. The upshot is that the whole contract is invalid, not just the async calls, so even the synchronous methods are unusable.

The code suggests two other fixes. One is to delete the Begin/End pairs, since the synchronous methods would then stand alone. That drops a calling style that callers elsewhere may rely on, probably the client class's Begin wrappers and any UI code that avoids blocking, and I would need to check those callers first. The other is to give the Begin methods different Action strings. That would make the contract load, but the actions would no longer match anything the service exposes, so those calls would fail at runtime. Adding AsyncPattern=true to each Begin attribute and leaving the Action and ReplyAction strings alone is the smallest fix. It keeps both styles pointing at the same wire operation and leaves the End methods as they are, since WCF finds them by name once the Begin method is marked.

Nothing about the action strings changes. Most live under the SpatialManipulationService.org namespace, while insertFeatures and listFeatures use FeatureManipulationService.org. The flag has to go on every Begin method, including the ones whose attribute strings are split across concatenated lines, such as searchEnvelopeIntersects and searchIntersectsEnvelope. Missing a single one leaves the contract invalid, so I will check the whole interface for other Begin methods, including any before searchWithinDistance, and not only the ones I touch here. Each Begin method also needs an End method with the matching name and an IAsyncResult parameter, or WCF will reject the pairing.

The client class that implements this interface probably forwards its Begin and End wrappers to base.Channel. Since the method signatures stay the same, that forwarding should keep compiling and working. I still want to confirm that no hand-written code depends on the Begin methods being separate operations.

A test should load the contract description for the interface, or create a channel factory over it, and assert that this succeeds. It should also check that each operation's name appears once and that its Action matches the synchronous method's action. It would help to check that every operation with a Begin method reports an asynchronous begin method and an end method. That pins down that no Begin method is left unmarked and that no second operation with a duplicate action comes back.